A recorder using a registered custom encoder does not get the recorded audio into the output file: the encoder's own EncodeFrame override never receives the frames. The properties pointer handed back to native code is also written 32 bits wide, which breaks in 64-bit processes. Custom encoders should work on both.

In the native frame callback I copy count bytes into the reused m_buffer with Marshal.Copy, then call base.EncodeFrame. That skips virtual dispatch, so the base implementation runs and a subclass's override never sees the data. I should call EncodeFrame without the base qualifier so the override gets the frames. In the properties callback, the address of the marshalled m_prop block is written back with Marshal.WriteInt32 and m_pProp.ToInt32(). That holds only a 32-bit address. On 64-bit it fills half the slot or throws when the address does not fit. Marshal.WriteIntPtr writes at the pointer's full width, so I'll use that and skip platform checks.

A test should register a raw encoder as a Codec and record a tone through AudioRecorder. It should check that Open and FinalizeEncoding ran in order with the given parameters. The file should hold the tone's bytes and then the "END" trailer, with a length inside the expected range.